Hex values formatted with a "0x" prefix, the same shape this converter produces on output, fail to parse when the user edits or pastes them back in. Instead of a number, the "ERROR" string comes back. Prefixed input, in either case, should parse to the same uint as the bare digits.

In this converter's conversion back from text, a non-null value is cast to string and handed to uint.Parse with NumberStyles.AllowHexSpecifier. A null value yields 0. That style only accepts bare hex digits, with no "0x" prefix, so text in the same format that Convert emits throws. The catch then returns "ERROR". The existing comment already points at this mismatch. Round-tripping a displayed value therefore breaks.

I'll strip a leading "0x" with an ordinal, case-insensitive check, so "0X" is handled too, and then parse what remains. Removing the prefix before parsing keeps the existing style and the existing catch path. Invalid text, including a bare "0x" that leaves an empty string, still falls through to "ERROR". I use value as string so a non-string value doesn't throw early. When hexText is null, the old cast path still runs. Tests should cover "0x1F", "0X1f", "1F", null, "0x", and "zz".